When the info-type tree is populated, the first root node becomes selected before it has its Tag and before it belongs to the tree. Code reacting to the selection can therefore see a node without its INFO_TYPE value, and the selection may not take effect correctly on a detached node. The first root node should end up selected only once it is fully set up and present in the tree. Both places that build the tree have this problem.

Both tree-building loops do the same thing for each row. They create a TreeNode from TYPE_NAME and assign SelectedNode to it when nothing is selected yet. Only after that do they set Tag to INFO_TYPE, set the tooltip and possibly the ForeColor, add the node to Nodes, and call CreateNodesInput. Selection is made on a bare, detached node. Any selection handler that reads the node's Tag, probably to learn the current info type, sees null. Assigning SelectedNode to a node that is not yet in this control's Nodes collection is also unreliable as a way to select it.

The fix is to move the "if SelectedNode == null" assignment to just after this.Nodes.Add(tn), so the node already has its Tag, tooltip and colour and is part of the tree. I keep the selection before CreateNodesInput rather than after it. That way, selection side effects happen while only the root exists, which matches the old ordering relative to child creation. I could instead select the first node once after the loop, but that would change when handlers run relative to CreateNodesInput and ExpandAll. The minimal move keeps the rest of the behaviour. The old comment describing selection before adding is replaced with one that states the new order.

The second loop has the identical pattern, so it gets the same change. Other handlers that assumed a null Tag on the first selection still need a look. A test should build the tree from sample rows and assert that the first root is selected, that its Tag equals the first row's INFO_TYPE when the selection event fires, and that later roots do not take over the selection.